When RFID mode is set to "1", the query that loads pending RFID_A2 records returns rows it should not. Records belonging to ASM_A1 entries whose ASM_A1_70 is not 0 still appear whenever their RFID_A2_70 is null. Only records whose ASM_A1_70 is 0 and whose RFID_A2_70 is 0 or null should come back. Otherwise the downstream processing acts on records that should have been excluded.

In the strRFIDMode == "1" branch, the SQL filter reads `ASM_A1_70=0 and RFID_A2_70=0 or RFID_A2_70 is null`. In SQL, AND binds tighter than OR, so this evaluates as `(ASM_A1_70=0 and RFID_A2_70=0) or RFID_A2_70 is null`. Any RFID_A2 row with a null RFID_A2_70 passes regardless of ASM_A1_70, provided the INNER JOIN to ASM_A1 on ASM_A1_20=RFID_A2_20 finds a match. The intent is clearly "ASM_A1_70 is 0, and RFID_A2_70 is either 0 or not yet set", so the rows going into dtSelect, and everything that iterates over them, include extra entries.

The minimal fix is to parenthesize the OR so ASM_A1_70=0 applies to both cases. I could rewrite it as `ISNULL(RFID_A2_70,0)=0` or `COALESCE`, but `ISNULL` depends on the database dialect, which I'd rather not assume, and parentheses keep the meaning obvious. The select list, the joins (the LEFT JOIN to RFID_R1 and the INNER JOIN to ASM_A1) and the ORDER BY stay untouched. Other queries in this class, probably including the non-"1" mode branch, may have the same AND/OR pattern and still need a look. A test should seed an ASM_A1 row with ASM_A1_70 non-zero and a linked RFID_A2 row with null RFID_A2_70, and confirm that row is excluded. Rows with ASM_A1_70=0 and RFID_A2_70 either 0 or null should still be returned.